The PDF preview code has accumulated dead weight that makes it harder to read and produces compiler warnings. There are list variables created and never used, values assigned and then immediately overwritten, temporary variables that only shuttle a value to the next line, and redundant parentheses around simple assignments. The request is to tidy these spots so the code reads plainly and the unused-variable warnings go away. Behaviour must not change: the same config values are read, the same page-count check runs, and the same base64 string is returned.

In this class, `CountedDetalles` is declared as 0 and then immediately reassigned from `GetLineasDetalle(numcpe)`. The end of the PDF method reads the file at `res` into a byte array, converts it with `System.Convert.ToBase64String` into a local, and then copies that into `res`. Both config readers, the one loading `PathEmpresa.CONFIG` over `/mainConfig` and the one loading `XMLORIGEN` over `//ADICIONAL`, allocate a `List<string>` named `configs` that nothing uses. None of this is a bug. It is noise, and the unused locals draw warnings.

I'll fold the declaration and the call into a single initialisation. I'll collapse the base64 step into one expression assigned back to `res`. Plain `Convert` should resolve to `System.Convert` here, though I should confirm the usings import `System` and that nothing else named `Convert` is in scope. I'll drop the two `configs` lists and the extra parentheses around the `InnerText` reads. The foreach loops stay as they are, so with several matching nodes the last one still wins. I'm not restructuring the `plantilla` comparisons or the catch blocks, because that would go past a no-behaviour-change cleanup.

The same pattern shows up in sibling files: an unused list and `using System.Collections.Generic`, `catch (Exception ex)` blocks whose `ex` only feeds a local that is never used, `pdfExec`-style temporaries, and throwaway `ProcessStartInfo` reassignments. I'll clean those in the same pass. A test should check that the returned base64 string for a known PDF matches what was produced before, and that both config readers still populate `CorreoBoOl` and `FormatoPDF`.